On the "my ads" list, loading more ads misbehaves. If a load-more page comes back with no data, every ad already loaded is wiped from the list. If a page fails, the page counter has already moved on, so that page is never fetched again. Unexpected errors are only logged, and the user is never told anything went wrong. Load-more should never lose ads that are already loaded, a failed page should be retried on the next scroll, and errors should be shown to the user.

The loader treats Index as a page number. Zero restarts the list, and each load-more moves it forward by one before the request goes out. When the result is successful but has no Data or no Ads, the code sets mAdList.Ads to a new empty list whatever addmore is. That makes sense for a first page, but on a load-more it throws away the pages already shown. On top of that, if the request fails, throws, or returns a result without Success, Index stays moved on, so the next load-more skips that page. The generic catch only writes to Console, which leaves the user with a closed spinner and no message.

I'll guard the reset with !addmore, so an empty later page just adds nothing. I'll set a loaded flag once the adapter has been updated. In finally, if addmore is set and loaded is not, I'll step mMyAds.Index back by one, which covers failures, exceptions and unsuccessful results alike. The generic catch gets ShowAlert with mModel.ErrorTitle. A test should check that an empty load-more keeps the existing ads, and that a failing load-more leaves Index where it was before the call.